The options updater takes the set of user options as the PropertySet it updates. IUserOptions is only an interface, so a request passed as IUserOptions cannot be handed over as that property set. The user options type needs to be usable directly as a PropertySet, with its two global-setting flags serialized.

Today IUserOptions is an interface that declares only LoadFromGlobalSetting and SaveAsGlobalSetting. UserOptionsBase derives from PropertySet, implements IUserOptions, and carries the [DataMember] properties itself. The UI-data service calls _databaseManager.UpdateUserOptions(userOptions as IUserOptions, ...), and the updater needs a PropertySet. An interface reference does not give it one without a further cast, and that cast could fail for any other implementer. I am turning IUserOptions into an abstract [DataContract] class that derives from PropertySet and holds both flags as [DataMember] properties. I keep the name so that existing callers and the "as IUserOptions" cast still compile.

UserOptionsBase then drops PropertySet and its own copies of the flags. Otherwise they would hide the base members and the data contract would break. The file needs System.Runtime.Serialization. In the same call, the set id passed to UpdateUserOptions is now cast to SDK.UserOptionSetIds. A test should round-trip a UserOptionsBase subclass and check that both flags serialize once, under the same names as before. It should also check that the updater receives the request as a PropertySet.